Saved tickets and price lists do not read back on a machine whose culture uses a comma as the decimal separator, such as German. A price of 12.5 loads wrong or fails to load. Files should load the same under any culture, and the tests should check this.

Right now the Load methods of the ticket, settle and price list services call DateTime.Parse and double.Parse with the current culture. Save writes through XAttribute, which uses XML invariant form, so "12.5" is written with a dot. Under de-DE that string either throws or parses to the wrong number. The fix is to parse with CultureInfo.InvariantCulture so reading matches the format Save writes. I could switch Save to the current culture instead, but then a file would depend on the machine that wrote it. Reading in invariant form keeps files portable. The code comments that describe the culture mismatch need rewriting to match.

The existing tests use whole-number prices like 12, which parse correctly under either culture, so they need fractional values such as 12.5 and 0.5. The test Module helper gets a method that runs a read under de-DE and restores the thread culture in a finally block, so one test's culture does not leak into another. The tests should check that Price and FirstKG come back exactly under that culture.